Generated fights sometimes hold a mob that was rolled but rejected because it would push the group past the fight's rating budget. The rejected mob still ends up counted in the encounter, so fights come out stronger than the budget allows. Encounters should only contain mobs that fit the budget.

In gen_fight, each attempt picks a mob from the group's list into fight.list[n] and then checks whether n2 plus that mob's rating still fits within fight.mobs. Only when it fits do n2 and n advance. However, i, which probably records the last filled slot and later sets the final mob count, is updated as soon as a mob is picked, before the budget check. If the last roll is rejected, i points at a slot holding an unaccepted mob, and that mob is probably counted in the encounter, pushing the total rating over the budget. The fix is to set i only inside the accepted branch, next to n2 and n. That keeps the 1000-attempt retry loop unchanged.

For the test, I reseed random and compute the budget with get_spread_result on gs_mobs_per_fight and 0.5, just as gen_fight does. Then I reseed with the same value and call gen_fight for zone 1, whose group probably has only rating-2 mobs. With even ratings an odd budget can't be filled exactly, so the summed rating of the counted mobs must lie between budget minus one and the budget. I check this across ten seeds.